The test fixtures' Dispose saves every open skin before closing the main window, so a test that edits skins writes those edits to disk just to avoid the close prompt. Teardown should close without saving, never show a blocking prompt, and work the same in both fixtures.

Right now Dispose calls SaveAll on the MainViewModel, then CloseAll, then disposes the form. The comment says why: closing with unsaved changes asks through the application-wide message box, and in a test run that prompt would block. Saving clears the changes so nothing gets asked, but it is a side effect the test never requested. The same block is copied into a second fixture. My plan is to skip the save and answer the prompt instead. I'll put a static Close(MainForm) helper here. It gets the current ISkinMessageBoxService from ServiceContainer.Default, swaps in a YesMessageBoxService for the duration of CloseAll and form.Dispose, and then puts the original service back. Both fixtures call this helper. Because the container is shared, the original service has to be restored or later tests would silently get Yes. Probably the restore belongs in a finally block, so a throwing CloseAll can't leave the stub registered. The helper also has to return early when form is null. Tests should check that teardown leaves the skin files unchanged and that the original message box is registered again afterwards.